When a mover error state that carries an exception is written into a shared text and another state follows it, reading the error back consumes text that belongs to the next reader. The error's deserialization should stop at the end of its own XML, so that later states in the same text still read correctly.

Today, when the error header has six tokens, MoverErrorState's deserialization hands the whole reader straight to exceptionCarrierSerializer. The XML serializer probably reads on past the closing tag, to the end of the input. That would explain why the round-trip test writes the error last, and the gripper state before it. I'll instead read lines after the header into a buffer, up to and including the line "</ExceptionCarrier>", and deserialize from a StringReader over that buffer. I'm not wrapping the reader in something that limits its length, because the byte count of the XML isn't known. This approach assumes the root closing tag sits alone on its own line. A null line means the input ended first, so the loop has to stop there and let the serializer report the truncated XML.

The test should then write mover, error and gripper state in that order and read them back in the same order. It has to check that the gripper's fields survive after the error's XML, and that the error still comes back typed.